In the attachment properties dialog, clicking Accept closes the form every time, even when saving fails. The user loses the dialog and cannot fix or retry. Also, when saving fails, the file is always put back under its original name, even if it was never renamed. The title fields can also fail when no attachment object is loaded. The dialog should stay open unless the save succeeds. A failed save should only undo a rename that really happened, and a missing attachment should not cause an error.

Right now the Accept handler calls GuardarIAdjunto or GuardarPropiedadesAdjunto and then sets DialogResult to OK with no conditions. On a modal form that closes the dialog whether or not the save worked. The save methods already handle their own failures: the catch shows "los cambios han sido revertidos" and logs the error. There are also early returns, such as when RenombrarFichero fails. Those paths still end in a closed dialog. I'll remove the unconditional assignment from the click handler. I'm assuming the save methods set DialogResult themselves on success, and I still need to check that in both GuardarIAdjunto and GuardarPropiedadesAdjunto. If one of them doesn't, Accept would never close the form on that path.

The catch in the save routine always calls RevertirCambiosFichero. That is only correct if the file was actually renamed. When only the folder, type or other properties changed, "reverting" a rename that never happened could move or rename the file for no reason. I'll set a local flag right after RenombrarFichero succeeds and revert only when that flag is set. This keeps the check next to the real event. Working it out from sameCarpeta would not be enough, because ComprobacionesRenombrar can fail, or the rename branch can be skipped.

Separately, the title-visibility logic calls _adjunto.TieneCamposTituloEnBD() without checking for null. When there is no attachment, I'll hide mnTitulo2 through mnTitulo4, the same as when the columns are missing.

Tests should check three things. First, a failed save leaves the dialog open. Second, a failure after a rename restores the original name, while a failure with no rename leaves the file as it is. Third, opening the dialog with a null attachment does not throw and the title fields stay hidden.